The CAN interface's Send methods always transmit a full 8-byte frame, whatever count the caller passes. A caller who wants to send a 1- or 3-byte frame gets 8 bytes on the bus, with leftover data in the tail. If the buffer holds fewer than 8 bytes, the call throws instead of failing cleanly. Frames should go out with exactly the requested number of bytes. A buffer shorter than count should be rejected with the usual -1 return. Separately, when CAN initialisation fails during open, the device is left open. It should be closed before the error is shown.

Both Send overloads check the open state and reject a null buffer or count above 8. After that they ignore count entirely. The copy loop runs n from 0 to 8, and DataLen is hard-coded to 8. So a short frame is padded with whatever sits in buffer past count, and the receiver sees a DLC of 8. A buffer shorter than 8 makes buffer[n] throw IndexOutOfRangeException, and a comment inside the first overload admits this. The overload taking only sendCode shares the same bug, so both need the fix.

I'll bound the loop by count and set DataLen to (byte)count. Padding the buffer to 8 elsewhere would be the wrong fix, because the DLC is what the far end uses to know the payload length. I'll also add buffer.Length < count to the guard that already returns -1, so a short buffer fails like the other bad inputs instead of throwing. The existing count > 8 check keeps the cast to byte in range. A count of 0 simply copies nothing and sends an empty frame. I won't touch negative count here. The log message "buffer is null" now covers more cases than its text says, but changing logging is out of scope. The doc comment needs rewording to describe the count-byte frame and the new rejection.

In the open path, when VCI_InitCAN returns 0, the method shows the failure message and returns with the device still open. Calling VCI_CloseDevice before the message box stops the device from staying open. It probably also lets a retry reopen it cleanly.

Tests should check that a 2-byte buffer with count 3 returns -1. They should also send short frames through both overloads and read them back through Recv. For a 3-byte send, the received record should carry DLC 3, the three payload bytes, and a zero after them. A 1-byte send on ID 0x100 + 0x10 should come back with ID 0x110, length 1, its byte, then zero. That confirms no stale data leaks past count.